When a calibration fails, the plate and cuvette check boxes and the Calibrate Now button stay disabled. The user cannot retry or pick another calibration without reopening the dialog. After a failed run, the controls should be usable again, just as they are after a successful run.

Calibrate locks mPlateCheck, mCuvetteCheck and the calibrate button for the length of a run, and its own comment says the status handler only unlocks them on Success. Any other terminal status therefore leaves the dialog frozen. Wavelength is a progress report in the middle of a run, so it must not unlock anything. The cursor is already restored after every status, so a failure currently looks finished while the controls stay dead.

I'm adding the unlock after the status switch rather than copying it into each failure case. That way, any status other than Success or Wavelength re-enables both check boxes and calls EnableOrDisableCalibrateNowButton, so the button follows the current check-box state instead of being forced on. Success keeps its existing path inside the switch. I'm also updating the Calibrate comment. A test should check that a failure status re-enables the controls and that a Wavelength status leaves them locked.